The Android cashier screens no longer build against the current shared payment code. That code has renamed the members of its payment enums: the card payment mode, the detected card type, and the payment SDK. The credit/debit card entry fragment still uses the old names and stops the build. It also carries several imports it never uses. The fragment should compile against the enums as they are now named, with no change in behaviour. The "no type detected" check, the gateway choice, and the debit/credit handling should all work exactly as before, so card payments keep working.

Right now this fragment checks `paymentMode` against `CardPaymentType.CREDIT_CARD` and `DEBIT_CARD`. It uses `CardType.INVALID` to mean that `CreditCardUtil.findCardType` found no card type, and it sends the payment to a gateway by comparing `paymentSDK` with `PaymentSDK.PAYU`, `CITRUS` and `TECHPROCESS`. The shared enums now spell these as `CREDIT`/`DEBIT`, `Unknown`, and `PayU`/`Citrus`/`TechProcess`. Every one of those references is therefore a compile error. The sibling cashier fragments have the same problem. One of them used `CardType.Standard` as its "no type" sentinel, and it also names `Master`, `Visa` and `Maestro`, which are now `MasterCard`, `VISA` and `maestro`.

The fix is a straight rename at each use site. I don't want to add aliases or a mapping layer. Each old member maps one-to-one onto a new one, and a shim would only leave two vocabularies in place for the same concept. The single judgement call is the sentinel. This file treats `INVALID` as "findCardType could not classify the number", and the other fragment treats `Standard` the same way. Both should become `Unknown`, so the "no detected type" meaning is the same everywhere. I still need to confirm that `findCardType` really returns `Unknown` in that case now. If it returns something else, the valid-card check and the CVV check would silently change meaning.

That sentinel sits in three places in this file. First, the validity test: a number that fails `IsCardNumberValid` or has no detected type gets "Please enter valid card number.". Second, the CVV rule, which runs only when a type was detected. Third, the number-formatting block, which groups digits in fours only for a known type. All three must keep the same polarity after the rename: `== Unknown` for the error, `!= Unknown` for the CVV and formatting paths.

While I'm in this file I'll drop the imports it doesn't use: `MonoRummy.Util`, `Org.Json`, `Java.Lang.Ref`, `Java.Text` and `Java.Math`. Dropping `MonoRummy.Util` needs care. Both the unqualified `CreditCardUtil` calls and the fully qualified `MonoRummy.PG.CreditCardUtil.IsCardNumberValid` call have to resolve to the same class. I should check that the unqualified name binds to the `MonoRummy.PG` one and is not ambiguous or missing. `Java.Util` stays in place.

There is one edge case a rename can hide. The comment on the parameterless constructor says `paymentSDK` and `paymentMode` keep their enum defaults, and a default enum value is whatever member sits at zero. If the shared enums were reordered as well as renamed, that path would pick a different gateway or card mode. I need to check the ordinals, not just the names. The same goes for the other fragment, which sends `payCardType.ToString()` lowercased to the server. With `VISA` and `maestro`, the lowercased strings still come out as "visa" and "maestro", and `MasterCard` still maps to "MASTER" explicitly. The new `Unknown` default for `payCardType` is only reached on invalid input. The webview fragment also has to change for `PayTm`, `Freecharge` and `Mobikwik`.

A test should pin down several things. An unrecognised number shows the invalid-number error. The CVV length rule is skipped when the type is unknown and applied when a type is known. Each `paymentSDK` value reaches exactly its own `makePaymentBy…` method. Debit mode produces pg "DC" for PayU and cardType "debit" for Citrus, and credit mode produces the non-debit values. Card-number grouping applies only for a detected type.